Uploading files to a SharePoint site that needs a Windows domain login fails. The user's login and password are sent, but the domain configured for the site is dropped, so authentication does not succeed. Uploads should authenticate with the full domain account the user configured.

Both upload paths in the connector build the WebClient credentials from pstrLogin and pstrPassword only, and only when pstrLogin is not empty. That applies to the main upload and to the seven-parameter UploadFiles overload. The domain value, pstrDomain, is already available in these methods but is never used. On a domain-joined SharePoint server the account is then looked up without its domain, and the request is probably rejected. The fix is to use the three-argument NetworkCredential constructor with pstrDomain in both places. I am not switching to default credentials or using a "DOMAIN\user" login string, because callers already pass a separate domain.

An empty domain should act as before. The UI builds its own WebClient credentials the same way without the domain, so that needs the same fix. A test should confirm that the credential's Domain equals the configured domain and that an empty login still leaves the default credentials in place.